On the win screen and in the outro, the Main Menu/Return button can stop working after its confirmation dialog is opened and dismissed with NO. If a garbage collection runs in between, clicking the button again leads to a crash or nothing. The button should keep working for as long as it exists.

In WinScreenManager and OutroCutscene, the button's listener is made from MainMenuFunc, and only a native function pointer is handed to ButtonAddListener. When the confirmation dialog opens, the same MainMenuFunc field is overwritten with the YES delegate (BeginFadeOut, or MainMenu in the outro). Nothing then references the button's InstantiateMainMenuConfirmation delegate, so a collection can free it and the pointer dangles. The existing comments even admit the field gets reused. I'll give the button its own field, MainMenuConfFunc, so each pointer has a delegate held for its lifetime. Rooting it some other way, such as a GCHandle, would be heavier than what the class already does for its other buttons. I'll drop those comments.

The end-screen tests should click Main Menu or Return, then NO. Then force GC.Collect and WaitForPendingFinalizers, click again, then YES, and confirm the fade or scene change to MainMenu still happens. The main-menu DELETE button probably deserves the same check.